The instrument model now marks the front contract of a class as "current", so the spread lookup that picks a leg for a class no longer compiles or behaves as intended. Layout handling also needs to find open tool, dialog, active, account and news windows belonging to a named layout. All-price window settings need to be tied back to their instrument by name, so that saved layouts restore and close correctly.

The spread matcher accepts a non-spread instrument whose Class equals that of its Instrument and which reports IsActive. The instrument itself can match. Elsewhere the model moves to IsCurrent: SpreadCalculator and FavouritesManager now select the first IsCurrent instrument of a class. I switch this predicate to IsCurrent so a spread resolves to the same leg the calculator would use. The layout holder compares only LayoutName on one window kind and skips disposed windows. Layout operations now need the same test for tool, dialog, active, account and detached news windows. Some of these expose a LayoutName property and others only GetLayoutName(), so each needs its own predicate.

I follow the existing pattern of small sealed holder classes with named match methods rather than scattering inline lambdas. That keeps every layout test in one place with the same disposed check. For all-price settings I add a holder that matches an Instrument2 whose Name exactly equals the saved instrument string. The match is case-sensitive, and it cannot tell a continuous entry from a dated contract of the same name. Callers probably still need wiring to these predicates. Tests should pin down that the spread matcher rejects spread-type and non-current instruments, and that disposed windows never match a layout.